The load master form misbehaves in two ways. First, when a new load is started and no active load exists yet, the default "GECKO" description cannot be worked out because the maximum load ID comes back empty. Second, clicking from one payment to another in the load payments grid can pop up the cancel-payment prompt by itself whenever the two payments' statuses differ. Browsing payments should never offer to cancel anything. A first load should get a sensible default description.

When a load is created, the form runs "Select Max(ldmLoadID) From tblLoadMaster Where ldmStatus = 1" and adds one to the result to build the GECKO-numbered description. The IsNothing check guards against a missing row, but an aggregate over no matching rows still returns a row whose value is DBNull. Adding one to that fails. I'll treat DBNull as 0 so the first load pads from 1. That keeps the existing IsNothing guard and the rest of the numbering unchanged.

The second problem is in grdLoadPayments_SelectionChanged. It builds a GGtblTransactionMaster for the selected payment and sets chkPaymentStatus.Checked to the inverse of its Status. CancelPayment handles chkPaymentStatus.CheckedChanged, so that programmatic assignment raises the handler whenever the value flips. The result is the cancel prompt while the user is only browsing. I could add a "loading" flag that CancelPayment checks. But the handler is wired with Handles, and detaching it around the one assignment with RemoveHandler/AddHandler is narrower and needs no new state. I'll also wrap Status in CBool, both in that assignment and in the LoadStage.Created check that decides whether btnReversePayment and the checkbox are enabled. That makes the conversion explicit rather than relying on an implicit comparison with True. I should check that no other code assigns Checked in code and would still trigger the prompt.

The summary on CancelPayment currently warns about the selection-driven firing. That note will no longer be true, so I'll trim it to the remaining fact that both directions run the same UPDATE to trnStatus = 0.

A test should pin down two things. First, creating a load with no active loads yields a padded GECKO description built on 1. Second, moving the grid selection between a live payment and a cancelled one raises no dialog and leaves trnStatus untouched. Toggling the checkbox by hand should still prompt.